When data is fetched asynchronously, the caller's timestamp is dropped and the result is always stamped with the current time. Asynchronous fetches should honour a supplied timestamp, or fall back to the current time when none is given, as the synchronous path does.

Right now the async method builds a BackgroundWorker and passes this.CommuteStatus as the worker argument. DoWork then ignores e.Argument entirely and calls GetDataSync(this.CommuteStatus), so the argument is never used and the result always gets the current time. The timeStamp that the async method receives is lost. Since DoWork reads the stored CommuteStatus anyway, passing it through RunWorkerAsync adds nothing. That slot is the natural place to carry the timestamp.

So I'll pass timeStamp to RunWorkerAsync. In DoWork I'll cast e.Argument to DateTime? and call the fuller GetDataSync overload with Int32.MinValue as the middle argument. That value is probably the "unspecified" sentinel the overload expects, but I should confirm it matches what the short form uses. A null argument has to unbox cleanly to a null DateTime?, which the nullable cast handles. A test should check that a supplied timestamp appears on the completed result and that null still produces the current time.